Many order tests set up their own order numbering before inserting a record. They call AddOrderNumbering, SeedOrderNumbering, or AddAutoNumber for the bulk slip, quote and stock order numbers. That setup is repeated in test after test and is easy to forget. Any test that inserts an order or slip should get working numbering from the shared test database. Helpers and tests should no longer seed it themselves.

The helpers in this finance/print test class do their own numbering setup. AddTwoCustomerOrders calls CustomerOrderTests.AddOrderNumbering before adding stock, a status and a carton UOM. AddBulkSlipWithAnOrder calls TestDatabase.AddAutoNumber for CUSTOMER_ORDER_BULK_SLIP (CustomerOrderBulkSlip.SlipNumber, prefix "CB") before inserting the slip. The same calls are scattered across other test classes, along with equivalents for sales order bulk slips, quotes, stock orders and purchase orders. I want numbering to be part of the default test database. So I'm dropping these per-test calls everywhere rather than keeping a helper that each test must remember to call.

The risk is a double seed. If the default setup and a leftover call both insert the same auto-number row, a record could get a duplicate or unexpected number. So every such call has to go in the same sweep. I still need to confirm how TestDatabase.Connect and ConnectWithoutGeocoding provide the rows. I should also check whether the AddOrderNumbering and SeedOrderNumbering helpers still have any callers. Tests should keep pinning exact first numbers, such as "SO0001" for a stock order. The two-order helper's documentation expects CO000001 and CO000002, which shows the default seeding must start each counter fresh.